Some private helpers that build updaters for array elements do not follow the project's naming convention. Method parameters should start with `p_` and locals with `v_`. Here, parameters such as the array and, in one helper, the index are named like locals. That makes it harder to see at a glance which values come from the caller and which are computed inside. The wanted result is consistent parameter naming in these helpers, with no change in behaviour.

`DameActualizadorParaElementoDeArray` takes `v_indice` and `v_array` as parameters. `DameActualizadorParaElementoDeArrayQueInserteValor` takes `v_array` as a parameter. Both also declare real locals, `v_tipo` and `v_noActualizado`, so a reader cannot tell from the prefix that the array and index come in from the caller. Each helper reads the element at the index as the "not updated" value and returns a closure that calls `p_enlace` on a clone. The clone comes from `ClonaYActualiza` in the first helper and `ClonaEInserta` in the second. The insert variant returns null as the old value when `p_indice` is not below `p_array.Length`.

I plan to rename the parameters to `p_indice` and `p_array` and update every use inside each body. That includes the uses captured in the lambdas. If I miss one, the build fails, which is helpful here. No local is named `p_indice` or `p_array`, so renaming the parameters to `p_` cannot clash with an existing name. Positional callers are unaffected by a parameter rename. Named-argument callers would break, but that is unlikely for private methods; I will confirm it when I compile. I keep the `if (p_indice < p_array.Length)` condition exactly as it is.

The same kind of tidy-up applies to other files, where misleading local names like `v_longitudComocero` or `v_huboTest` get clearer names. Tests need no new behaviour. The existing tests should pass unchanged: updating an existing array element, inserting inside the bounds, and inserting at or past the end, where null comes back as the prior value.